The steel-sections view model still uses the graph identifiers SecondMomentOfSectionVsHeightTrans and SecondMomentOfSectionVsHeightLong for its longitudinal and transversal steel-area charts. The EnumGraph members are being renamed to clearer, purpose-based names across the view models. This view model should use the new names so it stays consistent and keeps building and drawing the same two charts.

This view model builds two GraphVisibilityViewModel entries, both starting hidden, keyed by SecondMomentOfSectionVsHeightTrans and SecondMomentOfSectionVsHeightLong. It then awaits helper.UpdateChartsAsync for AsLong and then AsTrans with the matching member. The EnumGraph members are being renamed. The shared chart helper now switches on Longitudinal and Transversal. The calculation-details and SLS view models move to names like Longitudinal, Transversal and SlsCrack. So the old members here will either stop compiling or, if they linger, miss the helper's steel-area branches.

I map the long chart to EnumGraph.Longitudinal and the trans chart to EnumGraph.Transversal, both in the visibility collection and in the two UpdateChartsAsync calls. I keep the AsLong-then-AsTrans order and the two false flags. I don't reuse CageLongitudinal or CageTransversal, which the helper handles in a separate branch. I should still check the enum definition and any stored visibility state or resource keys tied to the old names. A test should confirm that UpdateChartsAsync fills AsLong through the Longitudinal path and AsTrans through the Transversal path, and that both visibility entries start hidden.